Since the project moved to PDFsharp 6, the report class that builds PDFs from HTML templates no longer works. The font style type it uses is gone from the library, and text cannot be drawn unless fonts are supplied to the library, which is a particular problem on machines without Windows fonts. The new form-report and template-overlay helpers also want to call its open, print, text and image methods without passing every argument. The class should build against PDFsharp 6, draw text with installed fonts or their Liberation/DejaVu equivalents, and let callers omit the arguments they don't need.

Today cPDF holds its font style as XFontStyle in PDF_Text. Fontes_Padroes sets it to Regular, and the HTML parser sets it to Bold or Italic depending on font-weight. Imprime_Texto then creates an XFont from FontName, FontSize and FontStyle. The upgraded library expects XFontStyleEx in that XFont constructor, so the field, the default and both parser assignments move to that type. The members keep the same names (Regular, Bold, Italic), so their meaning does not change. This includes the odd existing rule that "italic" is read from font-weight, which I leave alone.

The larger problem is fonts. In PDFsharp 6 the first XFont fails unless a font resolver is available. A font resolver is being added that looks in the Windows font folder and then in the Liberation, msttcorefonts and DejaVu folders. The open question is where to register it. I could do it once at application startup, but cPDF is created from several places, including the new form-report helper, and the overlay class already registers in its own constructor. So I call cFontResolver.Registra() as the first statement of New(), before Fontes_Padroes and before any drawing. Registra takes a lock and keeps a flag, so calling it on every construction costs almost nothing. It also leaves alone a resolver that someone else has already set, so a resolver configured elsewhere in the app is not replaced.

The other part is the call signatures. The new helper calls PDFSave and Imprime_HTML directly. Other callers want PDFOpen and PDFPrint with just a path, and want to draw text or images without giving a size. I make varPDFSave optional with different defaults. PDFOpen defaults to True, which matches its usual job of saving and then showing the document. PDFPrint defaults to False, so printing a ready-made file such as a DANFE does not rewrite it first. The printer name was already optional. In Imprime_Texto, height and width default to 0. The doc comment already says a height of 0 becomes the font size. What a width of 0 does inside the formatter still needs a look before I rely on it. In Imprime_Imagem, height and width default to 0, which the comment says means "take the image's pixel size". The path now defaults to "".

That empty-path default has one edge. cFile.Exists("") should be false, so the method draws the red outline through Imprime_Retangulo, which receives the caller's height and width. If those are also left at their 0 defaults, the outline has no size. That is current behaviour for zero sizes, and I'm not changing it here. Because all the new parameters are optional and trail the required ones, existing callers that pass every argument still compile and behave as before.

Anything else in the project that names XFontStyle, or builds XFont with it, needs the same switch. I still have to search for that. The PDF_Text class is public, so outside code that assigns FontStyle will need the new type as well.

For tests, I'd construct cPDF several times and check that registration happens once and doesn't throw. I'd render an HTML template with regular, bold and "italic" font-weight spans and confirm the text appears in the saved PDF. I'd run that once on a machine with only Liberation fonts, not just on Windows. I'd call Imprime_Texto with five arguments and Imprime_Imagem with a missing path and check the red outline. Finally I'd check that PDFOpen with one argument saves the file and PDFPrint with one argument does not.